The Secret card has two faults. If the card is reset while a step is still queued, for example just after the first toy is tapped, that queued step still fires afterwards and brings back the next ring on a card that should be starting over. Also, once the hat has been dragged onto the child and set in its final spot, it does not stay there: it keeps getting snapped back to the drag-finished pose. Resetting should leave nothing pending, and the placed hat should stay where it was put for the rest of the round.

The per-frame logic in Secret has a block that watches hat[1]. When its local z goes above -0.05, it treats the drag as done, sets ctrlHat.isFinish and pins the hat at (0, 0.36, -0.051). That check runs every frame with no other condition. Later in the sequence the hat is moved to its placed position, which the new test expects to be (-0.171, -0.027, 0). That z of 0 is above -0.05, so on the next frame the same block grabs the hat again and puts it back at the pinned pose. The drag-finish rule still applies after the drag is over, and that is why the hat won't stay put.

The fix is to limit that check to the part of the sequence where the drag is still open. The step counter `index` already tracks progress, so I make the block run only when index is above 0 and below 4. I'm fairly sure that window covers the stretch from when the hat is in play until it is placed, but I need to confirm that the step that places the hat moves index to 4 or higher before the next frame runs. Otherwise the first frame after placing would still snap it back. Another option is to clear the flag or compare against the placed pose. Gating on index is simpler, and it matches how the rest of the component is organised by step.

The reset problem is separate. The steps are chained with delayed Invoke calls, so tapping the first toy queues the step that later turns on rings[1]. ResetAll sends ReGame and rebuilds the card state, but it does not cancel anything already queued. A step scheduled before the reset then fires into the fresh state. Adding CancelInvoke near the top of ResetAll, before the movie and layer handling, drops every pending step on this component. I should check that ResetAll does not itself use Invoke to schedule the restart before that point, because cancelling afterwards would kill the restart too. From its current shape it probably doesn't.

For the tests, the existing hat test builds a large scene inline. I'll pull that setup into a static Hats helper that takes the card object. It adds the baby and shapi animators, the tappable pair and ball, the hats (the second one draggable via Rigidbody and ControllerCup) and the child trigger, fills the Secret component and returns it. The card stays inactive so each test can look up what it needs and activate it when ready. The existing test then finds pi, the ball and the child through the transform, takes the hat from secret.hat[1], and keeps its assertions as they are.

The new test covers both faults. First it waits for rings[0], taps pi, calls ResetAll and runs six seconds. rings[1] must stay off, which shows the queued step was dropped. Then it plays through normally. It waits for rings[0] again, taps pi, and drags the hat onto the child early, before its ring appears. Once the arrow goes away, rings[1] must be on and the hat must sit exactly at the placed local position.

After that it taps the hat, waits for rings[2], taps the ball, and waits for the end count to reach one. One more frame runs, and the hat must still be at the placed position. Comparing the exact Vector3 catches any later frame snapping it back. The early drag also checks that placing still works when the drag finishes before its ring shows.